The address-compression checkbox on the channel settings only shows for device 25 when both the major and minor firmware numbers pass separate checks. Firmware such as 3.0 or 3.1 on device 25 is therefore treated as too old, the option stays hidden and its setting is not handled. Compression should be offered for device 25 at version 2.3 or any later version, and for any device above 25. Also, when a channel has no group-bits value, the group-bits control shows the fallback maximum but can still be edited and saved.

Right now the feature gate reads `id_device == 25 && ver_microprogramms >= 2 && subver_microprogramms >= 3`, or `id_device > 25`. Because each number is compared on its own, device 25 at version 3.0 fails, since its subversion 0 is below 3. The same condition appears in two places. One is in the load path, where it makes `chbCompressAddress` visible. The other is in the save path, where it handles the checkbox and hides it again. I need the correct ordering in both: a major version above 2 passes, and major version 2 passes only with a subversion of 3 or more. The two copies must stay identical. Otherwise loading and saving would disagree about whether the option applies.

I am keeping the check inline in both places rather than pulling it into a helper, so the change stays small. The comment in the load path also needs rewording, because it currently describes the buggy "each number on its own" behaviour.

Separately, when `groupVar` is missing, `nudChanBitGroupParam` is set to its Maximum as a fallback but left enabled. The save path writes `groupVar` whenever the control is enabled. With the attribute absent, that write probably fails, or at best saves a value the user never chose. Disabling the control in that fallback branch matches how `nudChanBitAdrParam.Enabled` already guards its write. I still need to check that the control is re-enabled when a channel that does have `groupVar` is loaded.

Tests should pin down the gate for device 25 at 2.2 (hidden), 2.3 (shown), 3.0 (shown) and 1.5 (hidden), and for device 26 at any version. They should also check that a channel without `groupVar` saves without writing that attribute.